The walkthrough view model carries small readability warts. The no-op PropertyChanged handler uses cryptic parameter names, and the iOS 13+ end text goes through a throwaway local variable. I want these tidied so the code reads plainly, with no change in behaviour.

Today the PropertyChanged event starts with a no-op lambda whose parameters are named e and i. That is misleading, since the conventional names are sender and args, and i looks like a loop index. In the branch where CrossDeviceInfo.Current.VersionNumber.Major is at least 13, the code reads AppResources.WalkthroughTextEnd13 into a local, endtextios13, and only then assigns it to EndText. The local adds nothing. Renaming the lambda parameters and assigning the resource straight to EndText keeps the logic identical. The same value reaches the property setter, so whatever that setter does runs exactly as before.

This is part of a wider cleanup pass over the view models, so I'll keep the edit tight and avoid touching neighbouring logic such as the else branch. No new test is needed. Existing walkthrough behaviour should still show the iOS 13 end text on major version 13 and above, and that check is worth keeping.